Reopening a saved price list shows its dates as dd/MM/yyyy whatever the machine's date settings are. On a machine that reads dates month first, saving the edit can silently change a date such as 5 January 2027. Dates should appear in the machine's short date and survive an edit unchanged.

CargarCookie fills lblDesde and lblHasta with Format(..., "dd/MM/yyyy"), a fixed form that ignores the regional setting. On save the dates probably go back to the insert helper as that text. The helper turns text for a DATETIME column into a date with ParseExact, trying the current short date pattern first and dd/MM/yyyy second. On a month-first machine an ambiguous value like 05/01/2027 already fits the short date pattern, so it is read as 1 May. The dd/MM/yyyy fallback only helps when the day is above 12.

I could make the helper try dd/MM/yyyy first, but that breaks the rule that a date column reads text in the machine's short date, as Jet does. Instead I show the labels with the "Short Date" named format, so they go through the same pattern the helper parses. The helper's dd/MM/yyyy fallback is then no longer needed, so I drop it and update its comment. The test should create a list dated 5 January 2027, since its day and month read differently in each order. On reopening, lblDesde must equal that date's ToShortDateString, and after accepting, the stored desde must still be 2027-01-05.